The classifier code carries needless noise: a clone method casts its copy to a type only to return it as a plain object, and the logging setup recomputes the assembly directory it probably already holds. I want this tidied without changing behaviour.

Clone returns object, yet it casts the MemberwiseClone result to SPBasePermissions first. The cast is widened straight back to object, so it adds nothing. Dropping it leaves the same instance returned. The comment about a memberwise copy being a full copy still holds, since only a name string is kept.

In the logging setup, an empty LogFolderpath falls back to an SPLogs folder beside the assembly. To find that folder, the code builds strDirectoryName1 from Assembly.GetExecutingAssembly().Location. A strDirectoryName variable is probably already in scope with that same directory. Before I reuse it, I need to check that it is assigned on every path reaching this branch and that it really is the assembly location and not some other folder. Otherwise the fallback log path would quietly move. The trimming of any trailing backslashes and the appended "\\SPLogs" stay as they are. A test should pin down that an empty folder setting still yields the SPLogs folder next to the assembly, and that Clone returns a distinct object.